When the pot is settled with no winners, or with too few chips to share among the winners, the completion callback of sendChipToWinners can fail to fire and the round's follow-up stalls. The callback must always run. Merging chip values should also update correctly.

sendChipToWinners takes length from potChipArray.Count even when winnerArray is null or empty. In that case winnerTotalTurn falls back to 1, so the pot chips are still scheduled to fly although nobody is there to receive them. The callback probably fires only from the last tween. When turnEach (presumably chips per winner) works out to zero, no tween carries the callback, and the caller is never told the payout is done. So I force length to 0 when there are no winners, and call the callback right after the sort when turnEach is 0 and a callback was given. I keep it there rather than adding an early return, so that setPotValue(0) and the rest of the flow still run. I still need to check that the remainder path can't also fire the callback, or it would run twice.

In the merge method, chip.value is set to the total before reOpen runs. If reOpen reads chip.value, probably to animate from the old amount, it already sees the new one. I compute totalValue first and assign chip.value after reOpen. Tests should check that a no-winner payout calls the callback exactly once and that a merged chip ends with the summed value.